The test method names in this test class, and in the other test classes, begin with prefixes such as V9_, V10_, V22_, T1_ or M5_. These look like numbers from an old planning list that no longer means anything to someone reading the tests or the runner output. The prefixes also repeat and skip numbers, and some classes use V while others use T or M. I want every test named only by the behaviour it checks. Test bodies and assertions should stay exactly as they are. Readable names make failures easier to understand and stop the prefix scheme drifting further.

Every [Fact] in LyokoActionsTests has a name made of a tag and a description, as in V9_ComCardMenus_WalkToATowerAndClimbIt or V22_EnergyTransfer_TakesATowerForJeremy. The description after the first underscore already says what the test checks. The tag only points at some numbered item elsewhere. The numbers jump around (V9, V10, V11, V22, V12, V21, V36), and several tests share one number. Sorting by name therefore groups tests in a way that has nothing to do with their subject, and a failure message opens with a code nobody remembers.

The fix is to drop the tag and keep the rest of the name unchanged. I considered adding a more meaningful prefix, or grouping by nested classes, but the descriptions already begin with a subject such as VirtualMap_, Overvehicles_, AelitasVisual_ or Superscan_. Those subjects group related tests together once the tag is gone. Leaving the description alone also keeps the diff to one line per test, so nothing else gets changed by accident.

I have to watch for names that collide after stripping. V12_OnlyAelitaHasTheCodes becomes OnlyAelitaHasTheCodes, V36_AelitasVisual becomes AelitasVisual, and V36_AelitasVisual_NeedsAelitaOnLyoko becomes AelitasVisual_NeedsAelitaOnLyoko. All of these stay distinct within the class. The same check applies in the other classes. In TerminalAndWindowsTests, T5_WindowTitleBarButtons and T5_WindowDraggedStaysOnScreen end up as different names, and so do the two T6 tests. In XanaAndCombatTests, the two V13 tests become XanaAttacksWhenItsTimeComes and XanaAsSectorAttacks-style name XanasSectorAttacks_AXanafiedAelitaDestroysHerSector, which do not clash. A duplicate method name in C# would stop the build, so a clean compile is the proof here.

Only method names change. The comments above the tests stay as they are. One comment in XanaAndCombatTests still starts with "M5:". That is prose, not a name, so I leave it for now, though it probably deserves a later look. The helpers OnLyoko, After, Click, Run.Game, InTheFifthSector and Dossier are untouched. The same renaming has to be applied in ProgramsAndSector5Tests, XanaAndCombatTests, TerminalAndWindowsTests and probably other test classes that use the same scheme.

Something outside the code might refer to these tests by their old names, for example a CI filter, a skip list or documentation that links a test to a plan item. I will search the repository for the old tags and for strings like "V22_" before finishing. Anything that filters tests by a prefix would quietly match nothing afterwards, and a silent mismatch like that is worse than a compile error.

No new test is needed, because behaviour does not change. I will run the whole suite and confirm that the set of discovered tests and its pass and fail results match the run before the rename, with only the names different. I will also confirm that no test method in the touched classes still starts with a letter, a number and an underscore, so the old scheme does not survive in one file.